In the receipt PDF upload task, the local flag that decides whether the PDF in the ReceiptPDF folder gets deleted is named as if it tracks whether the task started. It is actually set only when the upload completes successfully. Anyone reading the cleanup condition can misread when files are removed. The flag name and its comment should describe what it really gates, with behaviour unchanged.

In the upload method, `taskStarted` begins as false and becomes true only inside the `taskCompleted == true` branch, next to `TASK_STATE.DONE`. Later it is one of three conditions for deleting the PDF, alongside `pendingRetries == 0` and `FAILED_PERMANENTLY`. The existing comment already has to explain that it "is set only on success". That is a sign the name is misleading: a reader would expect a started-but-failed upload to trigger cleanup, and it doesn't. I'm renaming it to `actionWarrantsCleanUp`, because the variable's only job is to feed the cleanup decision. I considered reusing `taskCompleted` in the condition instead, but I'd rather not merge the two right now. I'd have to confirm nothing between the two assignments changes either value, and keeping it a rename keeps the risk at zero.

I'm updating the explanatory comment to use the new name. Its meaning stays the same. This sits alongside similar naming cleanups in sibling task files, none of which change logic. The behaviour is the same, so existing tests should pass unchanged. A test worth pinning down is that a successful upload deletes the PDF while retries remain, and a retryable failure keeps it.